The chart's main panel draws the symbol's price alerts at their prices, but it does not show the trader's open positions on that symbol. Traders want their positions on the chart: the entry line with its profit following live prices, plus stop loss and take profit lines when these are set. These lines should show only while the chart options enable positions. That way traders can read and adjust their exposure without leaving the chart.

Today MainPanelViewModel builds its ChartPriceScrollablesViewModel from only the price alerts repository, the chart options and the panel context. So the items drawn at prices can only ever be alerts for the chart's symbol. The panel has nothing that knows about open positions or live quotes. To draw positions, the scrollables collection needs an ITradingService so it can enumerate positions and refill when they change. It also needs an ISymbolQuoteSource so each position's profit tracks the bid and ask. And it needs the colors view model so the entry and protection lines get themed colors. The parent chart view model already receives a quote source and builds the colors view model, so I only thread an ITradingService into it and pass all three down through the main panel's constructor.

I considered having the main panel subscribe to trades itself. I'm keeping that inside the scrollables collection instead, because the collection already owns Fill, the item limit, the top-item logic and the unsubscription in its dispose path. Positions get filtered by symbol name and capped by the collection's MaxItems. A position whose Symbol is null is skipped. Stop loss and take profit lines exist only when set. The panel's summary comment should mention positions. Every caller of the chart view model's constructor probably needs updating for the new parameter. Tests should pin three things: positions appear only with the Positions option on, a trading change triggers a refill, and a quote change updates the profit.